The evolve screen cannot actually evolve a unit. There is no way to ask the server to evolve the selected unit using the player's other units as materials. The account's unit should change to its evolved form, the materials should be consumed, and the matching animation should play.

The network manager already wraps server calls such as CharaGrowth and Sale. Each one builds named arguments with Args and sends them through Send<CommonData> with a callback. Nothing covers evolution, so the evolve page has no request to make when the player confirms. I'll add a CharaEvolve method that follows the same shape. It takes the base chara_no and an array of material chara_nos and passes CommonData to its callback. That lets the caller check the status with IsConflictResponseOk, the way other calls do.

Growth also sends material_charas, cost and camp growth ids. Evolution needs only the base and the material numbers, because the server presumably works out the result itself. Whether the server expects exactly these argument names still needs a check against the server side.

The page picks one distinct unit per material id, excluding the base unit, and plays the blazing or normal animation. A test should evolve unit 1. It should confirm that unit 1 becomes 1006 on the server, that material unit 9 is gone, and that the animation runs through to the detail page.